The ISO extraction test does not test what users do. It never presses EXTRACT. The folder comes from a shell dialog the tests could not answer, so the test pulls the reader out of the tool and calls Extract itself. A bug in the button, the folder choice or the job wiring would go unnoticed. The test should press EXTRACT, give the folder dialog the target folder, and check that the extracted tree matches the source. The firing helper should also stop leaking its dialog answer into later tests. Where the test file has grown redundant cases, trim them.

Today the extraction test opens the ISO in the tool and waits until the fire button is enabled. It then stops using the UI. It reads the private "reader" field and collects each list item's IsoEntry tag, then calls reader.Extract with the target folder. The comment says why: the folder comes from a shell dialog. The tool's own path from the EXTRACT click to the extract job never runs, so a broken handler or a wrong folder passed through would still leave SameTree passing.

The test helper now lets a test answer a folder dialog. AnswerDialogs looks in a modal form for a TreeView. If Folder is set, it writes that path into the FolderBrowserDialog's SelectedPath and clicks OK. So the extraction test can set Ui.Folder to the target and call Fire(tool), like the other tool tests. I could instead add a seam in the tool that injects the folder. That would leave the real dialog path untested and add test-only code to the product, so I prefer driving the dialog. Folder is a static, so it has to be reset in the finally, before the form is disposed. Otherwise a later test that meets a folder dialog would silently get a stale path.

Fire sets Ui.Answer to 1 and never restores it. That is the same kind of leak. I'll save the previous Answer, run the click, the wait and the assertions inside try, and put the value back in finally. That way a failing assertion inside Fire also leaves no state behind. One thing to check: when the folder dialog is open and Folder is set, the tree branch in AnswerDialogs takes priority over the Answer branch. The CLOSE answer should then only reach the job's closing dialog, as Fire's summary says.

While I'm in the file I'll trim it. The IsoReader theory becomes a fact about UDF only. Its assertions use "UDF" directly, and the Cd branch goes. I'm also dropping the block that wraps sub.Loader to count loads and checks that a folder is read only on first access. Before I drop Joliet and that lazy-load check from here, I need to confirm that Joliet reading and the single-load behaviour are still covered somewhere. I don't want to lose that coverage by accident. The single-value sector theory becomes a fact with a local const sector of 2048, and the test body stays the same.

For LooksLikeIso, I'm removing the BEA01-only case and the all-zeros file. The remaining checks are the CD001 image, the BOOT2/NSR03 sequence, the XXXXX/CD001 rejection, and the file cut off inside a descriptor. Those still cover accepting a real image, accepting a later NSR descriptor, rejecting a bad first identifier, and stopping at the file's end. For CleanLabel, the "?!*." case goes. The null input still pins the TORTAREN fallback. I should check that the pure-punctuation fallback is still guaranteed some other way before I drop it.

The extraction test should show that pressing EXTRACT with the dialog answered writes the same tree as the source. That means the tool passes the chosen folder through, and the job ends in Success, which Fire already asserts, failing with the detail text when the job does not succeed. The test should also leave Ui.Folder and Ui.Answer as it found them, even when it fails.